The first launch's barrier doesn't physically stop the player: walking straight across the raft goes right through it, so the look step that removes it means nothing. The player should be held at the barrier until the camera has been turned, then walk freely.

Right now Movement.Update adds the joystick motion straight onto transform.position. No collider ever gets a say, so ColliderBarrier is just a marker. The existing test only checks that the object is still there after the first LookTouchpad turn and gone after the second, and never whether it blocked anything. I'll route the move through a CharacterController, required on the component and fetched in Awake, so the barrier and the raft's other pieces stop the player. Hand-rolled raycasts or clamping the position would only duplicate what the controller already handles. The swim raycast afterwards can stay as it is.

The test should prove both halves. I'll place the player at (0, 1, 0.5) with identity rotation and hold the joystick for 15 frames. Before the look step the x position should end up in a small range, 0.1 to 0.25, against the barrier. After the barrier is removed, the same walk should carry it past 0.75. The player prefab and any scene setup probably need a CharacterController sized to fit, and that's worth a check.